The WeChat login script uses vague local names. The Android bridge class handle is called `jy`, and the split callback message is called `temp`. Someone reading the login flow cannot easily tell what each one holds. These locals should get names that describe their contents. Behaviour must not change: the activity lookup, the debug logging, the error-code handling and the call to `LoginWX` should all stay as they are.

In `initWxLogin` a local `jy` holds the `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It is used to fetch `currentActivity` into `_androidObj`, and then it is logged. In the callback handler, a message that is non-empty and contains ";" is split into `temp`. The code checks that `temp` has exactly two parts and switches on the first. For "-1" and "-2" it logs "微信登录异常:" followed by both parts. For "0" it passes the second part to `NetworkFun.GetIns.LoginWX`. Neither `jy` nor `temp` says what it holds, and that is the only problem here.

I'll rename `jy` to `jcls` and `temp` to `datas`, changing every use so the logic stays identical. That covers the null and length check, the switch, both log lines and the `LoginWX` argument. Both are method locals, so nothing outside these two methods refers to them. No other file needs to change. The inner `_msg` lambda parameter can stay, because it already differs from the outer names and won't clash. I'm not restructuring the duplicated "-1" and "-2" branches, because I want a pure rename that is easy to review. There's no new behaviour to test. A quick check should confirm that the build compiles, that a "0;code" message still reaches `LoginWX` with the code, and that error codes still log the same text.